While a program is being prepared for publishing (rotating, transcoding), the publish task in the task center shows only a small part of the 0–30 % band that preprocessing is meant to fill. Even when preprocessing is finished, the bar sits well below 30 before it jumps ahead. Preprocessing should move the task steadily from 0 to 30 exactly once, with half done showing 15 and done showing 30, so users see real progress during the longest part of a publish. The test should check what the task center actually shows.

Today the bridge built by PublishPreprocessProgressMapper.BridgeToProgressCallback already scales each preprocessing report into the 0–30 band. It reports every phase as CustomTaskStatus.TranscodingProgram, so 12.5 % becomes 3.8 (3.75 kept to one decimal) and 100 % becomes 30. The publish executors then pass that value through ITaskExecutor.CalculateOverallProgress with PublishUtils.GetProgressRange(). That maps TranscodingProgram 100 to 30, so it treats its input as a percentage of the stage. A bridged 30 is therefore scaled a second time, and preprocessing tops out far under 30. The current test hides this. It asserts the bridge output and the executor mapping separately, and it only checks the executor with an input of 100, never with the 30 the bridge actually produces.

Only one side should own the band, and it should be the executors, because the stage table is theirs and every other stage already goes through it. So the bridge should hand on the stage-local percentage and keep the TranscodingProgram status. It also has to bound values over 100, such as a 140 report from the transcoder, to 100. I still need to check whether CalculateOverallProgress already clamps before I decide where that cap belongs. A null callback must still give a null bridge.

The test should compose the two steps exactly as the executors do. It runs each bridged report through CalculateOverallProgress and casts to int, which is the value the task center shows. Then it pins 12.5 to 3, 50 to 15, 100 to 30 and 140 to 30, all as TranscodingProgram. The 50 % point is new, and it is what catches a double scaling.